The configuration screen's string handling does not work as written. Wherever the code takes the start or end of a piece of text, it should get a substring. This covers splitting a tree node's text into its name and its bracketed configuration, taking the output file name after "→", building the label for the root node and the child node, and toggling the "←"/"→" marker on grid row headers. Inside this class those calls are not treated as string functions, so these paths fail. They need to give the same substrings the old VB-style logic intended, so that the output .sldprt names and the header arrows come out right.

The code is VB.NET and probably lives in a form, since it handles `tvConfig` tree nodes and row-header events on the `fgConfigProp` and `fgUserDefProp` grids. Throughout, it calls bare `Left(...)` and `Right(...)` with a string and a length. It expects the classic VB behaviour: take the first or last n characters. Examples are `tmpNodeName = Left(node1.Nodes(j).Text, intCuntMode - 1)` and `txtOutputFilename.Text = Right(varText, Len(varText) - ptr - 1)`.

That is the cause. Inside a class that derives from a control, `Left` and `Right` resolve first to the inherited integer position properties, not to the module functions in Microsoft.VisualBasic. A call like `Left(someString, n)` then points at a parameterless Integer property. It is not the string function the author meant, so these lines either fail to compile or do nothing useful. `InStr`, `InStrRev` and `Len` have no such clash and can stay as they are.

The smallest fix that keeps the meaning is to qualify each call as `Strings.Left` and `Strings.Right`. I'm choosing this over `String.Substring`, which the surrounding .NET code might suggest, because Substring is zero-based and counts differently. The existing arithmetic is built around one-based `InStr` positions: `intCuntMode - 1`, `Len - intCuntMode`, `Len - intCuntMode - 1` to skip the space after the arrow, and `Len(ptr) - 1` to drop a one-character marker. Rewriting that for Substring would mean re-deriving every offset and risking off-by-one errors. The comments even spell out the intended positions for text like "A[P] → B". `Strings.Left`/`Right` also clamp a length longer than the string, as the old functions did. With qualification, the two node-checking loops, the root and child label builders, the output file name extraction and both header toggles all keep their current arithmetic.

Some edge cases stay as they are. If a node's text has no "[", `intCuntMode` is 0 and `Strings.Left` gets -1, which throws ArgumentException. A text that ends right at the arrow could make the `Right` length negative, which also throws. I'm not adding guards here, because that would change when errors surface, and the routines seem to rely on an `ErrorHandler` path. For the row headers, "←" and "→" are single characters, so `Len(ptr) - 1` removes exactly the marker. In `fgUserDefProp`, both `If` tests read `ptr` as it was before the click, so one click swaps the arrow once, and a header with neither arrow is left alone.

Other forms in the project probably use the same bare `Left`/`Right` pattern and need a look. Any other `Mid`-free string slicing in this class that uses these names unqualified should be caught the same way. The places I know of here are the two node loops, the two label builders, the output file name and the two header handlers.

A test should pin down the exact substrings. "A[P]" should give "A" as the name and "P]" as the text, and output "A.sldprt". "A[P] → B" should output "B.sldprt", with the arrow's trailing space skipped. An input name "part.sldprt" should give the root label "partｺﾝﾌｨｷﾞｭﾚｰｼｮﾝ", and adding " → " plus `varText` when `varText` is not empty. A header "3" should toggle to "←3" and back to "3". On the user-defined grid, "←3" should become "→3" and then "←3" again.